The audit trail for deleted occasional novelties is fed by two separate SELECT statements: the prepared `dcSelBorrarAuditoria` command and the ad hoc query in the domiciliation delete path. Each repeats the same long column list by hand. Keeping the two in sync depends on someone remembering to edit both, and a drift would quietly make one delete path record a different before-image. The column list should be defined once and shared, and the Oracle/transaction condition guarding the domiciliation audit should be easier to read. Audit behaviour must not change.

The class builds `dcSelBorrarAuditoria` with a literal SELECT over NovOcasional_TCL. Its columns run from NumVinculacion through CODJUZGADO. The comment above that command says delete trails do not carry ESRELIQUIDACION, CODCENTROCOSTO or CODAREA. Further down, the block that deletes through `dcDelDomi` opens its own `cmAuditoria` command and pastes the identical column string again. The two copies match today. That match is the only thing keeping the two audit records the same shape, and nothing enforces it.

I'll move the string into a private const next to the other constants in the Constantes region. Both commands will then concatenate "Select " with it. I'll copy the text character for character, including the irregular spaces after commas and the trailing space after CODJUZGADO. That way the generated SQL stays byte-identical. The trailing space is harmless because the next fragment begins with " from", but I'd rather not touch anything in the output. A static helper method would also work. A const is enough, though, since the value never varies, and it fits how the class already holds things like `Concepto_Compensatorio`. I'll leave the existing comment about the missing columns in place, because it still describes the list correctly.

The guard on the audit block is currently `ProveedorBD != OracleClient || (ProveedorBD == OracleClient && !TransaccionActiva)`. In the right-hand operand, the equality check is redundant. That operand is only evaluated when the left side is false, which means the provider is already Oracle. So the condition reduces to `ProveedorBD != OracleClient || !Motor.TransaccionActiva`, and the truth table is the same. Both properties are plain reads, so short-circuiting changes nothing observable. Non-Oracle providers still always audit. Oracle still audits only when no transaction is active.

Nothing else needs to move. The WHERE clauses, the parameters, and the fact that FechaLiquidacion is absent from the prepared command's filter all stay as they are. It's probably worth searching the rest of the project for other hard-coded copies of this column list, for example in the insert or update audit paths. Any I find should either use the same constant or be noted as intentionally different.

A test should check that the CommandText of `dcSelBorrarAuditoria`, and of the domiciliation audit query, is exactly the same string as before. It should also confirm that an audit row is written for a non-Oracle provider, and for Oracle without an active transaction. Finally, it should confirm that no audit SELECT runs for Oracle inside an active transaction.